The CashRoundingStrategy enum has several alias members that share values with the real ones: Last and LastSavingOption for LastSaving, Normal and AutoRounding for Rounding, and NoRound for NoRounding. Controllers, database setup and the business objects each use a different alias for the same strategy, which makes the code hard to read and search. Every use should name the canonical member, and the aliases should go away.

In this controller the rounding decision compares the result of GetRoundingStrategy against Last and Normal, and GetRoundingStrategy returns Last when neither a global option nor a per-type row exists. A sibling controller compares against LastSavingOption and AutoRounding. The database updater seeds Normal, and RoundingOptions falls back to NoRound. These are aliases in the enum, so behaviour is consistent. The problem is that a search for LastSaving or Rounding misses half of the call sites, and the XAF display name only sits on the canonical member. I plan to delete the alias members and switch every reference to LastSaving, Rounding or NoRounding. Keeping the aliases with an Obsolete marker is an option, but the aliases add nothing, so I remove them and let the compiler report any missed reference.

Behaviour must not change. LastSaving still reads IsRounding from CashRoudingAdjustmentLog and falls back to false when no row exists. Rounding always returns true. Any other strategy, including RoundTo1C, still returns false in this code path. Stored integers are unaffected because the aliases only shared values. Any other project that names an alias will fail to build and still needs a look. A test should confirm that the default strategy with no rows is LastSaving and that each strategy maps to the same boolean as before.